Two spots in ApiService carry throwaway local variables that add noise without adding meaning: the audio catalog fetch stores the deserialized result only to null-check it, and logout builds a byte array just to pass it on. Tidy these up with no change in behavior.

In the catalog call, the code deserializes the body into a VideohaoAudioCatalogResult, stores it in `result`, and returns it. If it is null, it returns a fallback with Success false and the error "服务器响应为空". The local is never used again, so I can return the Deserialize call directly and apply the null-coalescing fallback to it. This keeps the same semantics, including the null case. In logout, `bytes` exists only to be handed to ApplyClientAuthHeaders, so I can inline the Encoding.UTF8.GetBytes("{}") call there.

One thing stays the same in logout: the request body is still its own StringContent("{}"), and the bytes passed for the auth headers come from an identical literal. I am not trying to derive one from the other here. Doing so would be a behavior question rather than a tidy-up. Nothing else in the file needs to change. Behavior should be unchanged for a body that deserializes to null, which still yields the fallback error, and for logout, which still sends the client product header.